Several game-provider test classes each keep their own private copy of two helpers: one that draws a game's exercises for a number of rounds, and one that checks which themes have content. The copies have drifted apart. One class checks themes the way the hub does, with the chosen theme set in the settings, while the others only ask the provider directly. The tests should share one implementation of each helper, and every provider should be checked the hub's way. That way all games are held to the same standard and the helpers cannot drift again.

In this test class, `Draw` is a private static helper that calls a getter `rounds` times and returns a list. `AssertContentForThemes` loops over themes 1, 2 and 4. For each one it sets `ElviTraSettings.Theme`, asserts that `provider.HasContentForTheme(theme)` equals `theme != 4`, and at the end puts the setting back to 1. Other test classes have their own copies. Their `Draw` is the same, but their `AssertContentForThemes` just asserts true for themes 1 and 2 and false for 4, without touching the settings. So this class probably checks more realistically: it asks as the hub asks, with the chosen theme in the settings. The other classes would miss a provider whose answer depends on the current setting.

I want one copy of each helper that every class uses. The tests already call `Game.LoadContent(provider, ...)`, so the static `Game` helper class is the natural home. I'll make `Draw<T>` and `AssertContentForThemes` public statics there. I'll take the hub-style version from this file rather than the simpler one, because the stricter check now covers every provider. Leaving the helpers as private copies, or sharing only `Draw`, would keep the inconsistency, so I'm not doing either. After the move, each call site in this file and the others becomes `Game.Draw(...)` or `Game.AssertContentForThemes(...)`, and the local definitions go away. In this file one call site still casts the provider to `IGameExerciseProvider`, and that cast can stay.

There are some edge cases. The shared helper writes to `ElviTraSettings.Theme`, which is global state, and it resets it to 1 afterwards. Tests in other classes that used to leave the setting alone now change it too. That is fine as long as nothing assumes a different theme after the check, and as long as tests touching the setting don't run in parallel with each other. That probably still needs a look given xUnit's per-class parallelism. Also, providers that only passed the simpler check might behave differently once the theme is set, so each of them needs to actually pass under the new check.

No new test is needed. The existing provider tests exercise both helpers. What they should now pin down is that every game reports content for themes 1 and 2 and none for 4 while that theme is the one selected in the settings. They should also show that drawing keeps returning the same results as before.